The list, filter and report view tests log in on their own: they check the shell directly and build an admin login against the first active company. Other test groups log in through a shared session helper instead. These tests should log in the same way, and they should leave no database connection behind after each test, so that later tests start clean.

Right now AsAdministrator asserts that ShellTests.Shell is not null. It then calls AltrixPrincipal.Login("admin", "admin", ...) with the first company from AppEmpresaService().GetEmpresasActivas(). In the finally block it only calls AltrixPrincipal.Logout(). That copies login logic the session tests already keep in AltrixSession.LogIn(). If the admin credentials or the company choice change there, this file drifts. I call AltrixSession.LogIn() here instead. That lets the using for Obvobex.Altrix.Services go, since it was probably only needed for AppEmpresaService. I should check that LogIn() still makes sure the shell is started, because the explicit Shell assert goes away.

Logout alone probably leaves the connection scope that login set up still alive on the thread. So the finally block also calls ConnectionScope.Clear() from Obvobex.Altrix.Data, after Logout, and this runs even when the action throws. The UI culture line stays as it is. A test should confirm that each list, filter and report test still runs as admin. It should also confirm that a test running after these does not find a connection left over from them.